The feature line profile view misbehaves when its horizontal or vertical scale works out to zero, negative or not-a-number. This happens, for example, when the picture box is 100 px wide or less, or when an exaggeration preference is zero. In that case the view should draw nothing and return cleanly, and it should not hang or plot garbage. The pressure and network views need the same behaviour.

The paint routine derives psScaleFactorV from (pBoxFeatureLineView.Width - 100) divided by featureLineView_LineLength, times the horizontal scale and FeatureLineViewScaleExaggeration. psScaleFactorH is computed just before it, probably in the same way. A box of 100 px or narrower or a zero exaggeration leaves a factor that is zero, negative or NaN. Those values then feed PlotStationOrOffsetOnViewer and, probably, a grid-spacing loop that doubles the spacing until gridlines are 30 px apart. With a factor that is zero or negative, that loop never ends.

I check both factors right after they are computed and bail out early. I write the test as !(x > 0) rather than x <= 0 so that NaN is rejected too. Since the method owns g, I dispose it before returning. An infinite factor still passes this check. The pressure and network views get the identical guard. Tests should paint with a narrow box and a zero exaggeration, and confirm that paint returns promptly without drawing.